The tick counter in modTools currently comes from a direct native call into kernel32. Tools that time serial-port responses use it. It should stay available under the same name and return the same milliseconds-since-startup value, but come from managed code instead of a platform-specific Declare.

Right now GetTickCount in modTools is a Declare Function bound to kernel32 that returns an Integer. Callers that measure elapsed time, probably including the serial-port wait that returns TReturnValue, rely on its name and its Integer type. I want the managed equivalent. Environment.TickCount gives the same milliseconds since system start as an Int32, so a small public function with the same name and signature can return it. Callers don't need to change.

Both the old and new value wrap after about 24.9 days. Wherever callers subtract tick counts, that arithmetic behaves as before, but I still need to check that no caller compares raw values in a way that breaks at the sign flip. A test should confirm that GetTickCount moves forward between two calls separated by a short sleep, by roughly the sleep duration.